The material entry form mishandles several ordinary actions. While a material is being edited, clicking a plain cell of another row in the grid quietly moves the edit to that row, so Confirm overwrites the wrong material. A lone "." typed into a numeric box can make the form fail instead of being read as zero. I want the edit to stay on the row whose edit icon was clicked, a lone "." to count as zero, and deleting the row being edited to leave what is typed next added as a new material. Tests should pin each of these down.

Today dataGridView1_CellContentClick reads the hidden ID from cell 0 of whatever row was clicked and stores it straight into the form field ID, before it even looks at the column. Column 8 then sets edit and loads the material, and column 9 deletes, but any other column still leaves ID pointing at the clicked row. Because edit stays true, the next Confirm updates that row instead of the one the user chose to edit. That is the cause of the wrong overwrite.

I will read cell 0 into a local id and test that local for both the edit and delete branches. Only the edit branch copies it into ID, and checkSeptums gets the local id. I prefer this to clearing edit on a plain click, because a stray click should not cancel an edit in progress. Deleting the edited row is the edge case: ID and edit would then point at a row that no longer exists. The test expects the next Confirm to add a new material. The delete branch probably has to reset edit when the deleted id equals ID, and I still need to look at that branch to be sure.

In Confirm, txtRo, txtLanda, txtthick, txtThickTo and txtthicFrom fall back to "0" only when they are empty. A lone "." goes on to Convert.ToSingle, which fails on it. I will treat "." like an empty box and update the comment above the density check to match. txtR keeps its empty-only test. txtthicFrom_Leave compares the range start with the end, so it still needs a look to make sure a lone "." is not compared there.

The tests run in the existing form test. They need a helper, Answer, that answers the delete confirmation with Yes through a timer. The first test edits row 0, clicks a plain cell of row 1, and checks that row 0 gets the new density and "مصالح دوم" is still there. The second test edits row 1, deletes it, and checks that the next entry is added as "مصالح سوم". A third test ticks the insulator box and then raises lambda to 0.3, and checks that a message box shows and nothing is saved. The last test gives a range with a start above its end and checks that the midpoint clears. It then puts a lone "." in the start and runs txtthicFrom_Leave, which must not throw.